The TD-SCDMA transmit DAC request cannot survive a serialize/deserialize round trip with its own settings intact. When a sequence holding one is saved or cloned through the runtime serialization path, the block's specific configuration comes back wrong or empty. That includes the time-slot activity, modulation, scramble code, spreading factor, sync UL id, data size and the per-time-slot control data for TS0 through TS6. I want every one of these values preserved exactly. The sibling TD-SCDMA request blocks need the same guarantee, so that saved or copied test sequences behave like the originals.

Today TdScdmaTXDacRequest has a public parameterless constructor and a private constructor taking rfBand and channel. It has no constructor taking SerializationInfo and StreamingContext, and it does not supply its own GetObjectData. Its fields are tSActivity, modulation, scrambleCode, spreadingFactor, syncUlId, dataSize and the seven UInt16 arrays tS0ControlData through tS6ControlData. Whatever the base class writes probably covers only its own state, so the subclass fields are dropped. Also, without the deserialization constructor the formatter probably cannot rebuild the derived type at all.

The fix is to follow the ISerializable pattern. I add a private deserialization constructor that chains to base(info, context) and reads each field back by name. I also implement ISerializable.GetObjectData explicitly, calling base.GetObjectData first and then adding the same names. This relies on the base class exposing a callable GetObjectData and a (info, context) constructor. The sibling blocks in this family depend on the same thing, but it still needs a look. The enums go through GetValue with a typeof cast. The UInt16 scalars use GetUInt16. The arrays go through GetValue as UInt16[], which also handles a null array correctly. Reflection-based default serialization is the other option, but it would not fit the base class's existing custom scheme. The key strings must match between write and read, or deserialization throws.

The same treatment goes to the other TD-SCDMA requests: TXDbm, RXRssi, RXWait, RXSync, CallInit, Call and TXAlign. Files that lack it need a using for System.Runtime.Serialization. A test should round-trip a TdScdmaTXDacRequest with distinct non-default values in every field through a binary formatter. The control-data arrays should be populated, and at least one should be null. The test then asserts that every field and all base properties come back equal.